When a dungeon's closing time arrives after a battle has finished, the player never sees the "dungeon closed" notice. The time-out stays pending and is never acted on. Closing time should reliably end the dungeon session, and a test should cover it.

In the dungeon scene controller, the coroutine that ends with `view.Restart()` sets `isDungeonTimeOutPending = true` on return, and the comment there says the flag is deliberately left set. The early-exit branch that calls `view.StopUI()`, `AutoMoveEnable(false)` and `EnablePartyButton()` does not touch the flag at all. So once the battle flow has run, the flag probably stays raised. Whatever checks the rest timer then likely treats the time-out as already in progress and never shows the closing notice. My fix is to clear the flag on both exit paths rather than add a separate reset somewhere else. The flag's lifetime should belong to the flow that raised it, and the other places that read it still need a look.

The test extends the existing battle scenario. After the post-battle assertions on devil HP and `cp`, it presses `btn_m_blue/btn` and runs the engine. It then pulls the `restTimeView` field from the Dungeon `View` and sets its `time` to 1. Finally it requires that "dungeon_closed" text appears within a bounded number of frames, which pins down the time-out after a completed battle.